The UI layer, including the challenge join question dialog, no longer builds cleanly against the current backend. Stale imports of old namespaces and calls written for outdated APIs cause compile errors and warnings. The code should compile against the current analytics and backend APIs without changing behaviour.

The dialog imports both Sydenor.Backend.Analytics and Sydenor.Backend.AnalyticsNew. During initialization it calls a bare GetAnalytics() to send the "ChallengeJoinQuestionDialogView" display event without awaiting it. MainButton already calls GetAnalytics() on an explicit receiver, which suggests an extension method, probably from AnalyticsNew or RemoteAnalytics. The receiver-less call on the view probably depended on something the old namespace supplied. C# only binds an extension method when there is an explicit receiver, so I drop the stale using and call this.GetAnalytics(). I prefer this to adding a local wrapper method, because the view and its button then resolve to the same analytics path.

The event must still be sent once, from initialization, as a fire-and-forget AsyncCall. Other UI files get the same treatment: unused usings go, I18n calls are qualified, and named arguments are updated to match current signatures. A build check covers most of this. A test should also confirm that opening the dialog sends exactly one display event with that element name.